The EDI import screen that reads Proceda NOTFI31 files into CT-e data fails or quietly goes wrong in several cases. Rating the total value by weight crashes when every note has zero gross weight. A file that fails to parse still gets used. Loading a second file piles up the grid's detail levels. Partners whose IE is not found are never registered. The payer is looked up using the sender's data. A note with no payer record crashes. A blank city name can match any city. Each case should either work correctly or show a clear message.

The weight split divides seTotalPrestacao.Value by pesoTotal, the sum of pesoBruto over loteCTes. The checks before it only cover an empty list and a non-positive total, so a batch whose weights all sum to zero throws DivideByZeroException. Putting a zero check right before the division, with an Asterisk MessageBox in the same style as the earlier guards and then a return, keeps the existing flow. Changing the division itself would only hide the real problem, which is missing gross weights.

When a file is loaded, regNOTIFI31 is set to a new RegNOTFI31 before deserialize runs. If deserialize throws, the partly filled object stays in the field, and sbCarregarEDI goes on with it. Setting regNOTIFI31 to null in the catch block makes sbCarregarEDI ask for a file again. I still need to check that sbCarregarEDI really treats null that way. The grid setup adds the "regUNH310s" level and its children to tgcEDIProceda.LevelTree every time it runs. On a second load the nodes are duplicated, and Nodes[0] may point at the old branch. Clearing LevelTree.Nodes first makes each load build the same tree.

The partner lookups for the sender (RegDEM311) and the recipient (RegDES312) call FirstOrDefault and add the result even when it is null. The list count then becomes 1, so the "register if not found" branch never runs and a null partner is passed further down. The simplest fix is to add p only when it is not null. That keeps the existing Count() < 1 test in charge of registration. The payer block has the same null problem. It also filters on RegDEM311.ieEmbarcadora and RegDEM311.cgc instead of the RPF317 record's IE and cgc, so a payer who differs from the sender is never matched. I'll copy regRPF317[0].IE and .cgc into locals before the queries. Indexing inside the lambda probably won't translate to the store query, and the locals also make the intent clear.

When a note has no RPF317 record, val3 stays empty and the registration branch reads regRPF317[0] from an empty list. Adding regRPF317.Any() to that condition skips registration when there is no payer record. That is better than inventing a payer out of the sender.

In CadastrarParceiroEDI, the city match uses descricao.Contains(cidadeDescricao). With an empty or whitespace description this matches practically the first city in the table, and even non-blank text can match unrelated cities by substring. I'll use the description only when it is not blank, and compare it for equality, keeping the exact cep match as the alternative. The call site for the payer passes the cep where the city description is expected. With the new rule that argument no longer matches a city by substring, and the cep comparison still applies. I should look at whether the other call sites pass real city names.

Tests should cover these cases. A batch with all weights zero shows the message and leaves values unchanged, while the 300/700 over 1000.00 example still yields 300.00 and 700.00. A malformed file leaves regNOTIFI31 null. Loading two files in a row leaves one top-level node. A sender or recipient whose IE is not found gets registered. A note whose payer differs from the sender resolves to the payer's partner. A note with no RPF317 record imports without an exception. A blank city description falls back to matching by cep alone.